The comments in the PDF plug-in test class lean on references that only make sense to someone who knows an outside numbering scheme. They say "Issue 17", use numeric prefixes like "009 PDFMerge" and "021 PDFGenerator", and write "003 CompleteTask" where they mean a service operation. A new reader cannot tell what these numbers point to. The comments should name the plug-ins by their own names and name the service behind CompleteTask by its real name, MelreTix.Service. Nothing else in them should change, so the test explanations read on their own.

The PdfPlugInTests class carries explanatory comments. The class header opens with "Issue 17:" and lists the plug-ins as "009 PDFMerge" and "021 PDFGenerator". The helper that answers and completes the Review task says the task is completed "as 003 CompleteTask does". The comments over the two facts again start with "009 PDFMerge:" and "021 PDFGenerator:". These numbers and the issue tag are tracking labels. They tell a reader of the test nothing and will go stale. "003" actually stands for the service that exposes CompleteTask, and that service has a real name, MelreTix.Service.

I will drop the "Issue 17" prefix and the numeric prefixes, keeping the plug-in names PDFMerge and PDFGenerator as they are. I will replace "003" with "MelreTix.Service" wherever it names the service. I am not renumbering or building a glossary, because the names are already self-describing. The sibling test classes get the same treatment. PlugInJobTestsA/C and PlugInHostTests lose their "Issue 16"/"Issue 17" tags. Their "003" becomes MelreTix.Service, and "004's services" becomes Obvetro.Workflow.AppService's services. Keeping the vocabulary identical across these files matters, so that grepping for MelreTix.Service finds every such reference.

One edge case is a bare number used as a possessive, like "003's". That should become "MelreTix.Service's" and not be deleted, or the sentence breaks. Some comment blocks in PlugInJobTestsC still open with the bare numbers "007:", "024:" and "034:". They are left alone in the lines I see, though they probably deserve the same cleanup and are worth a look. Only comments change here, with no code or behaviour touched, so no test needs to pin anything. The existing facts should simply still build and pass unchanged.